The startup code names its splash screen variable `mutex`, even though it holds an `ISplashScreen` and has nothing to do with locking. That misleads anyone reading or changing the bootstrapping block into looking for synchronization that isn't there. The variable should carry a name that says it is the splash screen, with no change in behaviour.

Inside the using block, the code creates an ISplashScreen through SplashScreenManager.CreateSplashScreen, binds SplashView as its content, and pushes a series of status messages. Between them run CinchBootStrapper.Initialise and short Thread.Sleep calls that keep the "Finding devices." and "Loading resources." messages visible. The local is called `mutex`, which suggests a Mutex or some single-instance lock. It is really just the splash handle, disposed at the end of the using block. A reader seeing `mutex.Message` has to stop and work that out. That is the whole problem: a naming one.

I'll rename it to `splash` and update every use inside the block: SetContentObject and each Message assignment. The variable is local to the using statement, so nothing outside the block refers to it, and no other file needs touching. I'm keeping the typed declaration instead of switching to var, so the type stays obvious. The messages, sleeps and disposal order stay exactly as they are. No test needs to change. A build, plus a startup showing the same splash messages in the same order, confirms it.